The player-run scripts in the battle tests copy long command sequences that already live in other test classes. These are the route from boot to the free duel setup, the whole tutorial walk to a created player named ユウキ, and the full path of the general-purpose dialog. When a scene path or a step changes, every copy has to be found and fixed by hand, and the copies already drift apart. I want the battle tests to reuse the shared routes and the dialog path, so each one is defined once and the scenarios behave exactly as they do today.

BattleTests builds its own ToCardMenu. It starts from StartTests.ToMyPage, first closes the web view, then taps ButtonActionDuel and waits for SceneDuelMenu, and last taps DuelConfirmationButtonAction and waits for SceneCardMenu. DuelMenuTests already has the same duel and card-menu sequence in its private ToCardMenu, so two classes script the same walk. The tutorial duel test also spells out the whole new-install route step by step: the title tap, the download, the two intros, choosing female, the face, typing ユウキ, checking the name and confirming. TitleTutorialTests keeps nearly all of that as ToNameEntry. The refill test writes out the GeneralPurposeWindow(Clone) path by hand, and DuelMenuTests and TitleTutorialTests each have their own copy of it too.

My plan is to use one shared constant per route. DuelMenuTests.ToCardMenu becomes public, with a note that it ends on the free duel setup with the day's notice still open. BattleTests then defines its ToCardMenu as that constant followed by the CloseWebView tap, so the notice-closing step stays in the battle tests where it is needed. TitleTutorialTests gains a public ToCreated: ToNameEntry plus the name, the check and the OK. The tutorial duel test starts from that, and the seventeen intros and everything after them stay as they are. The dialog path moves to StartTests.Window next to ToMyPage and LoadingWindow, and every user switches to it. Putting it in StartTests fits better than leaving it in one of the test classes, because StartTests already holds the other shared boot strings.

The risky part is keeping the script text identical. The old BattleTests ToCardMenu ran "run 2" after reaching SceneCardMenu, and DuelMenuTests' CardMenu does the same, so the wait is unchanged. In the tutorial route, the copy in BattleTests and ToNameEntry plus the name steps have to match character for character. The intros, the gender and face taps, the run durations and the InputField path all need to line up, otherwise the timing of the later taps shifts. I'll check that ToCreated produces the same string the test used to build inline.

Other classes change alongside this. DuelMenuTests drops its back-key test, and its long-press tutorial check switches to a new StartTests.ToMyPageAgain for the reboot without a download. TitleTutorialTests merges its resource tests, and StartTests regroups its boot tests. None of that touches the battle scenarios, but making the constants public means BattleTests now depends on the exact end state each one documents.

No new test is needed. The existing battle tests pin this down: the tutorial duel still reaching MyPage after the wrap-up, and the refill test still showing soul_card_num 4, the shortage message and the five-card soul purchase button. If any shared constant drifted, those assertions or the "until" waits would fail.